The block printout in WadCase sizes its columns with a fixed width list. That list covers only one column after the vehicle column, but the dataset can hold any number of extra data columns after the fixed ones. When there are several, the columns after the first get no width and the printed table comes out wrong. Each extra column should be printed at the same width.

Right now sColumnWidths is a fixed string, either "3,30,8,0,5,0,8" or "3,30,8,0,5,8" depending on bVehicleText. So exactly one trailing column of width 8 is assumed. The header loop, however, runs from index 6 (or 5) to Columns.Count - 1 of dsBlock.Tables(0) and adds a header name for every extra column. The width list and the real column count only match when there is exactly one extra column. With several, the later columns have no width entry. With none, there is a stray width.

I will drop the trailing 8 from both base strings and append ",8" inside the same loop that adds the header names, so widths always match the columns. The loop only runs when dsBlock.Tables.Count > 0. With no tables the base list stays unchanged, which probably fits an empty print. sColumnVisibles and sColumnAlignments are still fixed-length. Whether the print layer handles a shorter list there still needs a look. A test should check the width string for zero, one and several extra columns, in both bVehicleText modes.